The test helper that delivers editor text to Form1 depends on spawning the external Netpad program and routing through the X server. That makes tests slow and fragile, and unusable where no display or helper binary exists. Text should reach Form1 in-process, exactly as the editor's messages would.

Right now FromEditor starts Netpad with "send", Form1's handle and the quoted text, then waits for the process to exit. That ties every test that feeds editor input to an external binary and a running X server. The quoting is also naive, so text containing a double quote would break the argument line. The editor's protocol is simple: one message 1024 per character, with the character in LParam, followed by a terminating 0. I can reproduce that directly by calling Form1's WndProc through reflection on the UI thread, passing messages built with Message.Create against Form.Handle.

I'm using reflection because WndProc is protected, and calling it directly keeps dispatch synchronous, as WaitForExit was. SendMessage P/Invoke would also work, but it brings back platform coupling. Asc is applied per character, so tests should cover plain ASCII, the trailing zero and text containing quotes. They should also check that Form1 handles the full string exactly once.